Running the backup a second time for the same ticket fails once it reaches a folder, because that folder's archive is already there. A rerun should replace it with a fresh one. The application path setting should also be read as `applicationPath`, matching the camel-case `backupPath`.

When the source is a directory, AppConfig's code calls ZipFile.CreateFromDirectory straight into destPath. That call refuses to write over an existing file. So if an earlier run for the same ticket left an archive behind, a rerun throws and never captures the current contents. I delete destPath just before creating the archive. File.Delete does nothing when the file is missing, so a first run needs no existence check. I prefer this to renaming or timestamping the archive, because restores expect one predictable name per target. Separately, the constructor reads "application_path" while the other key is "backupPath". I switch it to "applicationPath" so both keys follow one convention. Existing config files probably need the same rename, and the test helper that builds configs must use the new key.

The file branch probably has its own overwrite behaviour, and it still needs a look. A test should back up a ticket once, then add a new file to a source folder and run again for the same ticket. It should assert exit code 0 and that the file target still reports "Compressing file: e5.exe". Most importantly, it should check that the folder's archive now holds both the old and the new entry.